The category drop-down on notes and documents does not offer the categories the Administrator defines for each kind of record. Address-book notes, case notes and document categories should each list their own kind's names. Users should be able to file notes and documents under the categories their organization actually set up.

In OptionAccess.ReadList(field), apart from user-key strings, the list is built from the stored Option records that match field.OptionListId and are not inactive, and then ReadPreferenceList is appended. The Administrator's note and document category lists are kept as UdfSetupTableItem rows under a type id, not as Option records, so a note's or document's category field probably comes back empty or with the wrong contents. I map the option list id to its key with SystemFields.KeyOf. When SystemFields.IsListOnly says that key is one of those lists, I read its table items through UdfAccess and return one Option per item, with the name as both value and display, without going on to the Option records or the preference list. I do this rather than copying the names into Options, which would drift whenever the Administrator edits the list.

The Note and Document constructors, and the document read path, set Category.OptionListId from the parent's kind. The int overload maps the notes tab's kind number through DocumentCategoryLists plus one. A test should define names on the address-book note, case note and address-book document lists and assert that each list comes back with exactly those names in order.